Across the generated behaviour-tree libraries, the init forward of a leaf action is treated wrongly. Today, when an init handler such as AIFIsDead or AIFTargetVisible returns Running, the tick forward is skipped for that call. When it returns Failure, the failure is thrown away and the tick forward or the agent's Tick runs anyway. That means an init check that fails cannot stop the action. What is wanted: a Failure from the init forward ends the call and is returned, and any other init result is overwritten by the tick step. The doc comments should describe this rule.

In TickAgent, each case first runs the init forward when init is true, if one is bound. It then breaks out only when the result equals BehaveResult.Running. Any other init result falls through. If a tick forward is bound, its result replaces the init result. If none is bound, the agent's own Tick decides. The consequence is that an init forward reporting Failure is silently overwritten. An init forward that returns Running blocks the tick for that frame, and per the comment in case 122, init stays true for the next tick.

The intended contract is that init works as a gate. A failing init, for example a precondition like AIFIsDead or AIFTargetVisible, should end the action right away with Failure. It should not let the tick logic run over it. So the condition needs to become a comparison against BehaveResult.Failure in every case, with nothing else changed. result starts as BehaveResult.Success, so when no init forward is bound the check still falls through to the tick step. That behaviour stays the same. I am not adding a separate branch for Running. A Running init result will now be overwritten by the tick step, which matches the wording the sibling libraries use: any other result is discarded.

This check repeats in every case of every generated library: this one, T30, T11, T6, and probably others. I will update each of them and every doc comment or inline comment that names Running. The comment at case 122 also says init "stays true for the next one" after the break. I need to check that the tree runtime still keeps init set after a Failure that ends the call, and adjust that sentence if it does not. Whatever generates these files probably needs the same fix so the change is not regenerated away.

A test should pin down three cases. An init forward returning Failure yields Failure, and the tick forward is never called. An init forward returning Success or Running is replaced by the tick forward's result, or by the agent Tick result when no tick forward is bound. A null init forward goes straight to the tick step. Calls with init false must be unaffected.